The ">=" and "<=" filter operations in the data dictionary evaluate backwards. With a property of 5 and a search value of 7, ">=" matches and "<=" does not. Filters should read naturally as "property >= value" and "property <= value" so that results match what users expect.

In the ">=" branch, `strValue` is parsed into `intChk` and `value` is parsed into `intValue`. The check is `intValue >= intChk`, which tests whether the search value is at least the property value. That is the reverse of what the operator means. The comment above it even describes this backwards behaviour. The "<=" branch has the mirror-image problem with `intValue <= intChk`. I am swapping the comparison in each branch rather than swapping which side gets parsed into which variable. This keeps the parsing structure and the rule that both sides must parse as Int32 (otherwise false) untouched. I am also rewriting the comment so it states the correct semantics.

Equal values still match under both operators, and non-numeric inputs still return false. Some callers or stored filters probably rely on the old inverted meaning and may have flipped their operators to compensate, so I still need to check the other places that build these operations. A test should pin down three things. With a property of 5 and a value of 7, ">=" is false and "<=" is true. When both sides are 5, both operators are true. When either side is non-numeric, both operators are false.